The angle helper in CalculateAngle is harder to read than it needs to be. A parameter is misspelled "form", the radian argument is called "radius", and a temporary vertex hides a plain difference of coordinates. Clean it up so the intent is obvious, with results exactly unchanged.

GetAngle builds a temporary Vector3 that takes x from `to` and y from `form`. It then computes a value named z as to.y minus that y, and x as that x minus form.x. That is just the vertical and horizontal deltas between the two points, with the vertical one mislabelled as z. I can compute both deltas directly from `from` and `to`, name them y and x, and divide as before. The Atan-based result stays identical. That includes the existing edge cases, which I am deliberately not changing here. When the points share an x, the division gives an infinity and Atan returns ±90. When the points coincide, the result is NaN. RadToDegree only gets its parameter renamed to radians.

Renaming the parameters changes the names seen by callers using C# named arguments. Any call written with form: or radius: probably needs a look, though positional calls are unaffected. A test should pin GetAngle outputs for a few point pairs across quadrants, including the equal-x case, and they should match before and after.